The inventory smoke test's nested-form helper passes silently when the action that should open a modal form returns without opening one. Its queued check is left pending and can run later against an unrelated window. That case should fail clearly, and nothing should be left queued.

Right now the helper queues a callback at ApplicationIdle through owner.Dispatcher.BeginInvoke and then calls open(). The design relies on open() showing a modal FormWindow whose message loop runs the callback. If open() returns without showing a form, the callback never runs inside it, error stays null and the check passes. The callback is also still queued, so it probably fires later at idle, picks up whatever FormWindow is newest, and runs the action against the wrong step.

I want to keep the DispatcherOperation that BeginInvoke returns. After open() returns, if its Status is not Completed, I abort it and throw "No nested form". Waiting on the operation instead would only run the check late against the wrong window. Aborting drops it cleanly. The existing error rethrow still runs when the callback did run. The other smoke helpers use the same queued-callback pattern and get the same guard, each with its own message. A test should pin down that an open() which shows nothing throws "No nested form" and that the action never runs afterwards.